When the instrument's laser is already on at construction, the laser-state tracking still starts as off. The first real "laser on" report then raises a spurious change event, and a first "off" report is swallowed. Tracking should start from the state the instrument actually reports.

Right now the constructor asks the instrument for its laser state through `_sensor.Instrument.GetLaserActive()` and uses it only for the default target's `UseLaserPointer`. `_lastLaserState` keeps its default of false. The doc comment admits the fallout. If the laser is on at startup, a first `HandleLaserChange(false)` looks like no change and is suppressed. A first `true` looks like a transition and fires an event even though nothing changed. The fix is to seed `_lastLaserState` from the value already read, taking it from `defaultTarget.UseLaserPointer`. That avoids a second device query, which could in principle return a different answer, and keeps the target and the tracker consistent. The comment should then describe the new starting state.

A test should construct the object with the instrument reporting the laser on. Then a first `true` should raise nothing and a first `false` should raise a change. The laser-off case should behave as before. Any caller that depended on the old initial event probably needs a look.